When a Wizard2Xml measurement file has even one measurement whose rack number is not an integer, rack identification gives up and returns null for the whole file. The entries with integer rack numbers should still be identified, and only the bad entries should be ignored, so one malformed row does not throw away the import.

Today IdentifyRacks walks measurementData.MeasurementList.Measurement and calls int.TryParse on each Rack. On the first failure it returns null, which throws away every rack already collected. The doc comment admits this and notes that IsMeasurementsDataValid checks the width but not rack numbers, so nothing upstream catches it. I could add rack validation to IsMeasurementsDataValid instead, but that would still reject the whole file. Skipping the bad entry keeps the integer racks, so I'll continue past the failed parse and update the summary to match.

Callers probably null-check the result, and that check may now be dead. I still need to look at them, and at whether a file where every rack is unparseable now passes an empty sequence they handle sensibly. Anything after the loop, such as deduplication or ordering, stays as it is. A test should use mixed integer and non-integer racks and check that only the integer ones come back. A second test should cover all-invalid input, which should give an empty result and not null.